The diagnostics export currently detects the GPU twice. The PC-side environment probe reads display adapters from the registry on its own, and the server has its own adapter detection. Keeping two copies means two places to maintain, and the two can disagree about which adapter is reported. The probe should stop detecting the GPU. The export should report the server's adapter detection as the single source. The rest of the probe's output stays as it is: OS, elevation, monitors, network adapters and overlays. The class documentation should say where the GPU information now comes from.

Right now `WindowsEnvironmentProbe.Capture` builds a `DiagnosticsEnvironment` and fills `Gpu` from `DetectGpu`. That method opens the display adapter device class key under HKLM and walks the four-digit instance subkeys, skipping anything else such as "Properties". It collects each `DriverDesc` string and passes the list to `GpuCapabilitiesPolicy.Evaluate`. It returns null when the chosen name is empty, or when a security, access or IO exception is thrown. Its own comment says it uses the same source as the server's GPU detection and that returning null keeps the server's value. So the export already has a fallback path, and this method only exists to override the server's value with a local reading of the same data.

That duplication is the real problem. The registry walk and the subkey filtering are repeated here, and the two could drift: a different filter, different exception handling, or a policy change applied on one side only. Then the export could show a GPU the server never acted on. Diagnostics are more useful when they show what the server actually detected. I could share the registry logic through a common helper, but the probe would still be doing the same work twice. The simpler fix is to have the probe always hand back `Gpu: null` and let the export take the server's result. It already does exactly that whenever `DetectGpu` returned null.

With `DetectGpu` gone, the `DisplayAdapterClassKey` constant and the `Microsoft.Win32` using are no longer needed, so both go. I'll check whether anything else in this file still references the Core policies namespace before touching that using. `DiagnosticsSanitizer` and possibly other types probably still need it, so I'll leave it unless it turns out to be unused. The class summary currently promises "the display adapter picked by GpuCapabilitiesPolicy". I'll rewrite it to say the GPU is left to the export, which takes the server's adapter detection. I also need to confirm that the export code really merges the server's GPU when the probe's value is null. The old comment implies it does, but I should verify that rather than assume it. Callers that might have depended on a non-null `Gpu` from the probe need a look as well.

For tests, the case to pin down is that `Capture` returns a null `Gpu` regardless of the machine. On the export side, a test should check that when the probe supplies no GPU, the exported environment carries the server's detected adapter, and that it stays empty rather than failing when the server has none. Any existing tests that expected the probe to report a registry-derived adapter will need updating or removal.